On the catalogue auxiliary settings page, the first catalogue listed on each Group line in the groups setting never shows as activated. The whole Group line is cut on commas, so the key stays stuck to the first id. Every id on a Group line, the first one included, should be recognised as activated.

Right now the code takes each Group line and splits the whole line on commas, then trims quotes and spaces from each token. The first token therefore still carries the key, something like "Group1=12", and it can never equal a catalogue id. So the first catalogue of every group drops out of activatedCatalogueIds. The fix is to drop everything up to and including the first '=' before splitting on commas. I use a split with a limit of two and take the last part, which matches how CatalogueEntry.Parse handles the key. I'm not splitting on every '=' because a limit of two leaves any '=' inside the value alone. If a line has no '=', Last() returns the whole line, so it behaves as it does today.

The stale comment above this code needs rewriting to describe the new parsing. I also want a test with a groups setting of several Group lines, each listing more than one id. It should check that the first id of each line ends up activated, that quoting and spaces are still trimmed, and that an id listed on two lines appears only once because of the Distinct.